On the 3R device form, the station and user ID boxes filter typed keys through the shared utility's character check, not the form's own CheckE2Chr. Changes to the form's rules therefore have no effect on what these boxes accept. Typed input should follow the form's own rules.

Right now StationUserChrCheck passes each key code to g_ClsOther.CheckE2Chr with both flags True. The comment above that call even warns that the form's CheckE2Chr does not affect it. So the form has its own CheckE2Chr, but this handler skips it. The fix is to call the form's method, unqualified, with the same arguments. The serial-number and station/user KeyPress handlers in this form need the same change. There the call sits inside a With g_ClsOther block, and dropping the leading dot makes it resolve to the form's method. I don't edit the shared utility to match, because other windows probably rely on its current behaviour.

The rest of the handler stays as it is. Once the text length is over 15, any key other than backspace (code 8) is still dropped, so a name stops at 16 characters even when typing over a selection. The flags stay True, True. A test should pick a key where the form's check and the utility's check disagree and confirm the form's answer wins. It should also confirm the 16-character limit and that backspace still works.